The rod scripts clamp and place rods through a clumsy pattern. Each constant is first held in a throwaway local such as _c or _e, and only then written into the copied position vector. This clutters every bound check in rodFB and in the related rod, hero and controller scripts, and makes the limits hard to read. The code should read plainly while every rod keeps exactly the same limits and behaviour.

In rodFB, each clamp branch checks myT.position.y against a bound, for example above 1.3f or below -1.3f, and the same for 0.75f and 1.6f. It then stores the bound in its own local, copies myT.position into a second local, sets .y from the first local and writes the vector back. The first local adds nothing. The copy step does matter, because Transform.position returns a struct, so I can't assign .y on it directly. I'll keep the copy-modify-assign shape and only put the literal in place of the extra variable. I'm choosing that over a Mathf.Clamp rewrite because it changes no comparison and no bound, so behaviour stays the same.

The same pattern appears in heroFB's LateUpdate z fix and its mover step, controllerFB.reArrange, and rodsEnemyFB's clamps and x placements, so I'll clean those in the same pass. For heroFB I inline the computed y expression as well. It reads the position before the write, as before. A quick play test should confirm that each rod still stops at the same ±1.3, ±0.75 and ±1.6 limits.